The drive nodes under the computer root and the sub-folder nodes added when a tree node expands are built by two separate copies of the same code. Each sets the name, text, icons, tag and "PH" placeholder. These copies can drift apart and break saved tree paths or expand behaviour. I want one shared way of building these nodes.

Right now the drive loop under computerItem builds each TreeNode by hand. It sets Name and Text to DisplayName, both image indexes to IconIndex, and Tag to the ShellItem. It adds a "PH" child when the item IsFolder and HasSubFolder. OnBeforeExpand in the explorer tree view control repeats that same sequence for every sub-folder. The two must agree: saved tree paths are made from node display text, and the expand handler relies on the "PH" placeholder appearing exactly where it will later replace it. So I'll put the construction into one internal static CreateNode(ShellItem) on ExplorerTreeViewWnd. It is static because the drive loop is not working on a tree instance. Both call sites will use it.

The placeholder comment moves into the helper's doc. Behaviour should stay identical. A test should check that a drive node and an expanded child node come out with the same Name, Text, image indexes, Tag and placeholder rule. It should also check that Nodes[0] is still the computer node.